The bomb-push code in the Player2 script uses the throwaway names temp1 and temp2 for the landing cell of a pushed bomb. The other player scripts are being moved to a single, meaningful naming for the same logic. Player2 should read the same way as its siblings, so the four push directions can be compared side by side across all players. Someone reading the code should see at once which value is the furthest walkable cell and which is the target handed to the throw. Gameplay must not change at all.

In each of the four movement directions, the case 8 branch handles the rival walking into a bomb. It first checks that the cell two steps away is 7 and that PushBomb is set. Then it scans outward from that cell. Every cell whose value is in the walkable set (7, 10 through 21, 30, 34) overwrites temp1 with the scan index. At the first cell outside that set, temp1 is copied into temp2, the direction's coroutine (throwingbombup, throwingbombdown, throwingbombleft or throwingbombright) is stopped by name and then restarted with temp2, and the loop breaks. So temp1 is really the furthest walkable row or column seen so far, and temp2 is the value handed to the throw. The names say nothing about that.

The need is readability and consistency rather than a defect. The Player, Player3 and Player4 scripts carry the same four blocks under different names: finaltarget1bb and bombtarget1bb in one, num5 and num6 in another, ch1/ch2 and ch11/ch21 in a third. Those are being unified as finaltarget and bombtarget. If Player2 keeps temp1 and temp2, it becomes the odd one out. Anyone checking that the four players push bombs identically would have to translate names again.

I am going with a pure rename to finaltarget and bombtarget, matching the others exactly. The code does suggest a deeper tidy-up. The copy into the second variable is redundant, since the first could be passed straight to StartCoroutine. The long chain of equality checks, repeated four times per player, could also be folded into a shared walkability test. I am leaving both alone here. Collapsing the two variables would make Player2 diverge from the other scripts that keep the pair. A shared helper touches every player at once and deserves its own change, where behaviour can be checked properly.

Edge cases stay exactly as they are, because no condition, bound or ordering moves. The downward scan still stops at row 14 and the rightward scan at column 17, as the existing comments say. If the first scanned cell already blocks, the target stays 0. If every cell up to the bound is walkable, the loop ends without reaching the else branch, so no coroutine starts. That last case is probably worth a separate look, but a rename is not the place to change it. The StopCoroutine/StartCoroutine pairing by string name is unchanged, so only one push per direction runs at a time.

There is one thing I do need to confirm. In C# every section of a switch shares one declaration space for locals. So the new names must not clash with anything else declared in the same switch, or in an enclosing scope, in each of the four places. The current temp1/temp2 pairs appear once per case 8 in what look like separate switches. The renamed pairs should therefore compile the same way, but I will let the compiler confirm it. The coroutine names and the int argument type are untouched, so the coroutines themselves need no edit.

For testing, behaviour should be identical before and after. A check worth pinning down is that, for each direction, a rival with PushBomb facing a bomb lands it on the same cell as before. That covers a clear run ending at a wall, a run where the very next cell blocks, and a run ending at the scan bound. Without PushBomb, the rival should still stand still for that frame.